The results dialog never shows the player's best score before this run. When a run falls below the existing high score, the dialog should still show that earlier best, formatted with thousands separators, e.g. "High score 2,000". Players then see how their run compares.

The Results FSM goes from Idle to CountScore on BeginResults. CountScore logs the scores, including the high score before this run, then enlarges the total's label, calls UpdateTotalScore, and sends FINISHED after 1.25 seconds. Nothing in that state writes m_highScoreText. The "highScore" variable is already read in the debug log, so the value is available, but the label never receives it. The simplest fix is to set m_highScoreText in CountScore from Int(f, "highScore"), formatted with "N0" and prefixed "High score ". That way the previous best is on screen while the total counts up.

A new-high-score case probably updates the label elsewhere later. That path still needs a look to make sure it doesn't conflict. The test should boot a session with prevHighScore 2000 and a lower run, run about 1.5 seconds, and check that the total reads "1,550" and the label reads "High score 2,000".